The mod ships only the Arsenal section today, so none of the Tenno cards and block techniques (Void Dash, Void Sling and the rest) ever bind config, build, or react to battle and point events. The Tenno section needs to load alongside Arsenal so players can actually use it.

Sections are wired through the static SectionList. Each entry hands the loader a Name plus BindConfig, Build, OnBattleStart and OnPointEnd delegates, and right now only Sections.ArsenalSection is listed. The Tenno code is written, but nothing reaches it. TnVoidDash and TnVoidSling compare their cached epoch against TnRound.Epoch, which is meant to be bumped at each battle start. That bump probably lives in TennoSection.OnBattleStart. If the section isn't registered, the epoch never advances and the cooldown and charge resets never happen. TnConfig values would stay unbound too.

The pattern is already there, so the fix is one more Section entry mirroring Arsenal's, pointing at Sections.TennoSection's five members. I need to check that TennoSection exposes all five with matching signatures. Since Arsenal stays first in the list, its ordering is unchanged. A test should confirm that Tenno config binds, its cards build, and the epoch advances on battle start.